Reading system parameters fails entirely when the sys_MealboxSuit setting is stored as "1", an empty string, or anything that isn't a boolean word. The setting should read as on for "1" or a true value and off otherwise, without aborting the whole read.

Right now the value for sys_MealboxSuit comes back through COALESCE, so a NULL column becomes an empty string, and then it goes through Convert.ToBoolean. That accepts null but throws on an empty string, and it also throws on "1" or "0". Those are exactly how the neighbouring settings like IsEmpCheck are stored. A single bad or blank row therefore kills the whole parameter load. I could wrap the call in a try/catch, but that would still treat "1" as off.

So I'll match the convention already used a few lines up. A trimmed "1" means on, and bool.TryParse covers rows that hold "true" in any case. I'll guard null with ?? "". Empty, whitespace, "0", "false" and junk all map to 0. A test should pin down that "1", " 1 ", "true" and "True" give 1, and that "", null, "0", "false" and "yes" give 0 without throwing.